The helper that sets up column rulers and headers for each regression report section lives under RegressionReport4 and is named WriteReport. Neither name says what the helper does, so callers are hard to read. Every report section should call it under a clear, accurate name and home.

Every section of RegressionReportWriter calls RegressionReport4.WriteReport with a layout code, a second argument that is always 0 here, and the shared _headerState, _rulers, _labels and _modelResult. From the way it is used, the routine probably resets the ruler and column layout for the next table. It does not write a report, so the name misleads. In this file the two callers pass codes 11 and 15, with the same shared fields as arguments.

I am moving the routine to ModelBuilder2 as ResetRulers. I am not adding a forwarding alias, because an alias would keep the misleading name alive. That means every call site across the partial class files has to switch at the same time. The companion ComputePrediction also goes, to RegressionCalculations.ComputeObservationStats. The argument order, the codes and the _headerWritten guards stay as they are. The behaviour should not change at all, so a test should compare the report output before and after for a sample model. A build should also show that no reference to RegressionReport4 remains.